The comparers that sort gasha special-bonus stages, by category and by id, store their subtraction result in a local called `num`. That name says nothing about what the value is, so the sign-based logic is harder to read. The name should say it is a difference, with no change in sorting behaviour.

Both `Compare` methods subtract one key from the other and branch on the sign of the result. The category comparer casts both `GashaTokkouStageCategory` values to int and returns 1, -1 or 0, so larger categories come later. The id comparer does the same with `a.id - b.id` but returns -1 for a positive result, so larger ids come first, as its comment says with the 12 and 7 example. In both methods the local is called `num`. That tells a reader nothing, and in the inverted id case it makes it harder to see at a glance what the sign stands for.

I am renaming `num` to `diff` in both methods and leaving everything else alone: the subtraction, the comparisons with zero, the returned values and the comments. I considered also rewriting the comparisons with `CompareTo`, but that would be a behaviour-level change to review, and the aim here is readability only. The local exists only inside each method, so no other code needs updating. Any existing sort tests should still pass: categories in ascending order, and ids such as 12 and 7 ordered with 12 first.